The app's views still import the CASIO_UI_Kit namespace and use its Casio-prefixed controls and theme interface: CasioLabel, CasioSeparator, the status list section and item views, and ICasioTheme. The UI kit now goes by the Dordario name, with a DORDARIO_UI_Kit namespace and Dordario-prefixed types. The home status update view must be brought in line with that so it builds against the renamed kit. The other status-update and home views need the same treatment. Nothing on screen should change: layout, fonts, colours, automation IDs and text must all stay as they are.

HomeStatusUpdateViewQXMJ7 is a RelativeLayout. It builds a header with a date label and a separator, then a row of column captions: summer time, time zone, after, before and location. Every piece comes from the UI kit through `using CASIO_UI_Kit`. The fields and locals are typed CasioLabel and CasioSeparator. The theme is held as ICasioTheme, both in the constructor and in Update. Update loops over the SelfUpdateStatus list and builds a CasioStatusListSectionView for each status, then a CasioStatusListItemView for each SelfUpdateContent.

The cause is that the kit has been renamed. Its namespace and types now carry the Dordario prefix. Every identifier in this file that points into the kit therefore has to change, along with the using directive. This is purely a naming change. No constructor arguments, property names or theme keys change. DesignFont, TextColor, HeightRequest, ThemeKey, Title and IconSource all keep their names on the renamed types.

I considered two shortcuts. One is a using alias that maps the old names onto the new types. The other is keeping shim types named Casio-something in the kit. Either one would leave the old brand scattered through the app and hide where the kit is really used. Since the kit is being renamed outright, I'd rather rename the usages directly. The file keeps its explicit type style, such as `IDordarioTheme theme = App.Model.AppTheme();`, instead of switching to var as some sibling views do. That keeps the edit small and easy to review.

I must leave strings alone. The AutomationId values ("ATLabel_Subtitle3", "ATLabel_RightTitle" and the rest), the "cmn_icon_new" icon key and the AppTheme constants such as FONT_ALPHA_LIGHT, COLOR_CELL and COLOR_STATUS_UPDATE_SEPARATOR are not kit names. Renaming them would break UI automation and theme lookups. The same care applies to unrelated identifiers like SyraZo and the misspelled mSepatator and mTimeBeforLabel locals. They stay as they are. App.Model.AppTheme() must now return the Dordario theme interface, and I believe the kit rename covers that, but it still needs a look.

The other views that use the kit need the same rename. That includes the sibling status-update views and HomeTimeCityView. HomeTimeCityView also implements the clock-view interface and uses the date, digital clock and image controls, so those need renaming too. A repo-wide search for "Casio" and "CASIO_UI_Kit" should end up empty, apart from anything that is deliberately a string. Shared code, platform renderers, XAML namespaces and project references to the kit assembly probably need checking as well. They are outside this file, and a missed one will show up as a build error or, in XAML, as a runtime failure.

The main check is that the solution compiles with no Casio-prefixed types left. Beyond that, a UI test should open the home status update screen and confirm that all the automation IDs still resolve. It should also confirm that Update with a list of statuses produces one section per status and one item per content entry. A visual comparison of the header and caption row, matching colours, font and the 41.5 separator height, would confirm the rename changed nothing on screen.